Activating the site collection feature (FeatureReceiver2) must work the same whether it happens from the site settings page or from a script with no web request, such as PowerShell. Today the tests and the redirect host fake an HTTP request around activation, so the no-request case, which is what script activation actually hits, is barely covered.

Right now the test helper Activate builds an HttpContext with a request to ManageFeatures.aspx under the site URL. It calls FeatureActivated and then clears HttpContext.Current in a finally block. RedirectHost does the same with a HostRequest. The only place that runs activation with no request is one extra bare call in the idempotency test, placed between two request-backed Activate calls. So nearly every check runs under a fake request. Any dependence in the receiver on the current request would probably go unnoticed, even though script activation has no request at all.

I'll drop the faked context in both places and call FeatureActivated directly. That makes the request-less path the default one the tests exercise. With that gone, System.Web is no longer needed in this test file. The idempotency test becomes two plain Activate calls. It still has to pin down that the second activation finds the existing redirect list by TemplateFeatureId instead of creating another, so Assert.Same on the two lists stays. RedirectHost should still report the same FileNotFoundPage, list title and columns without a request. If activation from the settings page can still behave differently, it probably deserves its own focused test rather than being the default path.